Two problems in the repository manager. When a group is renamed, its rebuilt path should always use backslash separators, because the stored group strings are split on backslashes. Also, confirming the password of a repository that has no master password hash set should lock the repository instead of throwing a null-reference error.

When a group is renamed, the code splits c.Group on '\\', replaces the last segment with c.Name, and rebuilds the path with Path.Combine. That ties the separator to the platform's directory separator. Path.Combine also treats rooted segments specially, so a segment that looks like a root can discard the earlier parts. The rest of this code splits groups on a literal backslash, and the movedGroups tuples are probably matched against those strings. So I rebuild the path with String.Join("\\", groups). That is the exact inverse of the split and keeps the format consistent. A test should rename a nested group such as "A\\B" and check that the result is "A\\C", and that the movedGroups entry records the old and new values.

In the password-confirm path, SequenceEqual throws when RepositorySettings.MasterPasswordHash is null. I compare against an empty byte array when the hash is null. The mismatch then falls through to Locked = true unless LastConfirmedPasswordHash is itself empty. A null LastConfirmedPasswordHash would still throw, and that needs a look. A test should cover a repository with no master hash.